When I add a new company from the menu, the address isn't checked before saving, so a company with no neighbourhood can be saved. The new company's own rows (matriz, e-mail, eSocial) also end up in whichever company's base is currently open. Gravar should refuse an incomplete address, write the new company's rows into its own base, and leave the open company as it was.

The save routine runs the Teste_Erro checks for each sub-screen, up to FrmEmpESocial, and then calls Gravacao_TabEMPRESAS against whatever base is open. The address screen is never checked, so a missing neighbourhood gets through. I'll add Teste_Erro_FrmEndereco(999) with the same ERRO = "E" exit. For a menu inclusion (Opcao = "CAD_EMPRESA_INCLUIR" and Implantando = 0), the open base still belongs to the current company. That is why the matriz, e-mail and eSocial rows go to the wrong place. During setup there is no other company open, so that path should stay as it is.

My plan is to save NomeBaseFOLHA, point it at "F" & F10Cliente & "_" plus the zero-padded four-digit code, and reconnect. After writing, I restore the saved name, reset Empresa_Codigo from Empresa_Atual, and reconnect again. The restore has to happen before the ERRO exit, or a failed write would leave the menu on the new base. A test should check four things: Gravar is refused without a neighbourhood, the company is written as 0002, its matriz is in its own base, and the menu company stays 0001.